The suspended-account shutoff-reason logic compares raw "S"/"N" strings and returns bare numbers 1, 2 and 3. Nobody reading it can tell what those codes mean. It should read in terms of named domain values while every case returns exactly the same code as today.

When `situacaoUc` is `EnumSituacaoUc.Suspenso`, the method maps two string flags to a reason code:
- `desligamentoTecnico` "S" with `impedimentoAcesso` "N" gives 2.
- "N" with "S" gives 3.
- Anything else gives 1.

Non-suspended accounts get 0. The meaning lives only in the literals. I want the comparisons to use named constants: the technical-shutoff flag as a technical-shutoff versus payment value, and the access flag as a yes/no value. The result should come from a cast of a suspension-reason enum.

This is a pure readability refactor, and it only holds if the values line up. I still need to confirm three things:
- The `EnumDesligamentoTecnico` members resolve to "S" and "N".
- `EnumSimNaoString.Sim` and `Nao` resolve to "S" and "N".
- `EnumSuspenso` numbers `FaltaDePagamento` 1, `DesligamentoTecnico` 2 and `ImpedimentoDeAcesso` 3.

I keep the fall-through default and the 0 for non-suspended accounts. That way unexpected inputs such as null or lowercase still land on payment as before. A test should cover both flag combinations, a mixed or unknown pair that defaults to 1, and a non-suspended account returning 0.